The command classes in the diagram commands file declare their constructors as single very long lines: the base-constructor call, the lambda that does the work and the optional can-execute lambda all sit on one line. These lines run well past the width we aim for. They are hard to read and review, and side-by-side diffs wrap them badly. Neighbouring command files are being brought into the same shape. I want these constructors wrapped to a consistent, readable layout, with no change at all to what any command does or when it is enabled.

Every command I am wrapping here is a thin subclass of DiagramCommand, and the whole class body is one constructor. That constructor hands the view model, an execute lambda taking (diagramViewModel, diagram, parameter) and sometimes a predicate over diagramViewModel to the base. SaveDiagramCommand, SaveDiagramAsProjectCommand, RefreshDiagramCommand and EditDiagramCommand only pass the view model and a lambda that calls one method. CopyDiagramCommand, DiagramScreenShotEnableCommand and DiagramStopScreenShotCommand also pass a predicate. SaveDiagramAsClipboardCommand nests Clipboard.SetImage, BitmapFrame.Create and a MemoryStream over GetImage() inside its lambda. All of them are written on one line.

The trouble is only layout. Nothing is broken at runtime. The lines are simply too long to read comfortably. I want one rule I can apply the same way here and in the other command files that are getting the same treatment, such as the shape and rotate commands. Those shape commands stay short enough to use the compact form.

The rule is this. I break right after "base(" and indent the arguments one level. If the view model and a single lambda fit together on the continuation line, I keep them on that line. If there is a second lambda, or the lambda is too long, each argument gets its own line. The empty body "{ }" stays attached to the closing parenthesis, so each class still reads as one statement. For the clipboard command I also break inside Clipboard.SetImage( so the BitmapFrame.Create call goes on its own line. I considered turning the expression lambdas into block-bodied lambdas, or pulling the clipboard work into a helper method. Both would change the code's structure, not just its layout. I also considered putting every argument on its own line everywhere. That makes the one-method commands needlessly tall, so they keep the compact two-line shape.

I have to be careful that wrapping changes no tokens. That means the same arguments in the same order, the same negation in !diagramViewModel.IsRecording, the same Selected(diagramViewModel) predicate for copy, and balanced parentheses in the nested clipboard call. A misplaced parenthesis there could turn the MemoryStream argument into something else, or fail to compile. I am leaving the classes outside these hunks alone, including PanCommand and the print and paste commands. Whether they also need wrapping still needs a look against the same width.

No other code has to change for this file, because no signatures or behaviour move. Some other files in the same effort do change behaviour; for example, Save now also writes connections and shape geometry. I am not mixing any of that into this file. Here it stays whitespace only.

There is no new behaviour for a test to pin down. The check that matters is that the project still builds. Any existing command tests should still pass unchanged. The one-lambda commands should still call Save, SaveAsProject, Refresh and Edit on the view model. The screenshot pair should still enable opposite to each other on IsRecording. Copy should still depend on the selection. A whitespace-insensitive comparison of the file before and after should come out identical. If the project has a formatter or line-length check, running it over this file is the most useful guard against drift.